In the database updater's update scripts, the XML conversion actions collect old elements into a collection with a generic name like `list` and remove them after the loop. A reader has to trace the whole loop to learn what that collection holds. The collections in these actions should carry names that say what they hold, so the update scripts are easier to review and maintain. Behaviour must stay exactly the same.

Two actions in this file work the same way. Each one walks matching elements through an XElementWrap, builds replacement XML, and adds each original element to a local `list`. Once the loop finishes, it calls Remove on every entry, so the enumeration is never disturbed while it runs. In the first action, the user rule elements (UserIdRule, UserNameRule, UserEmailRule) have their old Value elements collected after new content is inserted before them. In the second, the old nCore Query elements are collected after a Queries wrapper is added before each one. The name `list` says nothing about either purpose, and it is the same name in both places.

I will rename the first to `replacedValues` and the second to `replacedQueries`. The existing comment already explains why removal waits until after the loop, so I won't add another. Changing to something like a ToList() snapshot would reshape the logic, and this task is only about naming. The same clean-up belongs in the sibling update scripts, where locals called `dictionary`, `list`, `strs` and `num` should become names like `processesByFieldId`, `columns`, `tablesToRebuild`, `renamedTables`, `suffix` and `settingsByRole`.

This is purely a rename. Every reference inside each lambda has to change together, and no other code reads these locals. Any existing tests of the converters should still pass unchanged. A useful test runs the rule-conversion and query-conversion actions on sample containers and checks that the output XML matches what it produced before. That includes the case where one element matches two rule names, which the Union should still convert only once.